Entities placed through a DXF INSERT land in the wrong spot whenever the block's base point is not at the origin. They are shifted by the base point instead of having it taken away, so the generated positions are off. Inserted geometry needs to come out where the drawing puts it.

ConvertInsertVector builds the world position of an entity inside a block as dxf.Vector plus vectorSource plus vectorRelative. Here vectorRelative is the block's location, meaning its base point, and vectorSource is the entity coordinate. A block's base point is the spot that gets mapped onto the insert point, so it has to be subtracted. As written, insert (10,0,0), block (1,1,0) and point (2,0,0) give (13,1,0). The right answer is (11,-1,0). With a base point at the origin the two agree, which is probably why the error has gone unnoticed.

The fix is to flip the sign on vectorRelative and rewrite the summary so it states the subtraction, with the corrected example. The existing comment notes that direction vectors such as ExtrusionDirectionVector go through this same path and are shifted like positions. Changing the sign changes how they are shifted too, and that path deserves its own look. A unit test should pin down the example above, along with a block whose base point is at the origin, where the result is unchanged.